Package import from the XML feed fails to recognize companies that already exist. The company id from each package's Company element is matched against the wrong field. Imported packages also carry no initial date. Companies should be found by their id, and each imported package should record when it entered the system.

In the import loop I parse the Company element into idCompany, and then I look the company up through bllEntidad.Select with TipoEntidad set to "C". Right now I turn the id into a string and put it in findEntidad.NumeroEntidad. That compares it to the entity's number and not to its company id. When the two values differ the lookup returns zero rows and the code falls into the listEntidad.Count == 0 branch. The fix is to set findEntidad.IdCompania to the integer directly. I still need to check that Select filters on IdCompania when it is set and that NumeroEntidad stays unset on the reused findEntidad object.

The package object gets its weight, capacity and active flag from the XML, but InitialDate is never filled in. The feed has no date element for it, so I stamp DateTime.Now at import time. A test should import a package whose company id differs from its entity number, check that the company is found, and check that InitialDate is populated.